The two offline-content checks, one for playlist tracks and one for individual tracks, count how many selected tracks already exist in the local database. They keep that tally in a variable called `ok`, which tells a reader nothing about what is being counted. The count decides whether ContentExists is set and what the "N out of M tracks" prompt says, so the name should say plainly that it counts selected tracks already stored offline. The cached/offline playlist Resource string should also be built without a needless conversion call. Behaviour and message text must not change.

Both existence checks follow the same pattern. They open the offline database, make sure the table exists (tblPlaylistTrack in one path and tblTrack in the other), look up each selected track, and increment `ok` whenever a row comes back with a positive ID. After the loop, `ok > 0` sets ContentExists. When more than one track is selected, `ok > 1` chooses the "{0} out of {1} tracks selected already exists" message, and `ok` fills the first placeholder. The name `ok` makes the counter read like a success flag. The word appears in the branch conditions and the message, so anyone reading the message logic has to work out that it is a count of matches. I'm renaming it to existingCount in both methods. The comparisons against 0 and 1, the format string, and the Count arguments all stay exactly as they are.

I considered pulling the duplicated tally-and-message code into one helper. The two methods query different tables and check different ID fields (tblPlaylistTrackID and tblTrackID), so that would be a larger refactor than this cleanup calls for. Here I'm only fixing the naming. Since the variable is local to each method, nothing outside them needs to change.

Separately, the placeholder playlist's Resource is built as "$" + Convert.ToString(selectedTracks[0].AlbumCode). String concatenation already converts its operand, so I'm dropping the Convert call. One edge case needs care: if AlbumCode can be null, Convert.ToString and concatenation both produce an empty string, so the result should still be "$". I should still confirm AlbumCode's type, because Convert.ToString could behave differently for some non-string types. Tests should pin down that zero matches leave ContentExists false with an empty message, that one or several matches among multiple selections produce the same messages as before with the correct count, and that the Resource value is unchanged.